The word count treats CJK punctuation and symbols such as 。、《》 and the ideographic space as words, so Chinese text with normal punctuation gets an inflated count. Only real CJK characters should count as words, so that writers can trust the figure.

WordCount counts each character in the range &H2E80 to &H9FFF as one word on its own, along with Hangul syllables (&HAC00–&HD7AF) and compatibility ideographs (&HF900–&HFAFF). That first range is wide. It covers the CJK Symbols and Punctuation block as well as the ideographs, so 。, 、, 《, 》 and the full-width space U+3000 each add one to WrdCnt. The fix is to add Char.IsLetterOrDigit(c) to that range's condition. Ideographs are letters and still count one each, while punctuation and the ideographic space fail the test. I would rather do this than list the punctuation sub-blocks by hand, because it also covers radicals, strokes and other symbols in the range without extra bounds. The Hangul and compatibility ranges keep their current conditions.

A character that fails now drops to the ElseIf IsLetterOrDigit branch, which it also fails. It then goes to whatever the last branch does. That branch probably ends the current Latin word, which is the right behaviour for a separator, but I need to confirm it. The test should use mixed text such as "你好世界。、　《书》" next to Latin words. It should pin WrdCnt so that each ideograph counts once and none of the punctuation counts. The expected ChrCnt and strChar values for that string also need updating to match the new input.